On Mono, a document window that is taken out of the MDI client goes wrong afterwards. Renaming it, for example when saving the document, throws, and the window can reappear on its own. Separately, the File menu should offer only the items that need no document when the main window first shows.

HideMdiForm now calls form.Hide() and then sets MdiParent = null. On Mono, Form keeps a private window_manager field. The manager it points to stays subscribed to the form's TextChanged, SizeChanged, LocationChanged and VisibleChanged events even after the form leaves the MDI client. Its handlers then throw, so renaming the document on save fails. Mono also shows the handle it recreates for the form. I can't fix this from the outside, so I detect Mono by looking up window_manager through reflection. If the field exists, I remove the manager's "Form" + name + "Handler" delegates, detach the form from MdiParent first, and only then Hide it. The existing Hide followed by MdiParent = null stays for .NET, where the field is absent and nothing changes. Once the form is detached, the second assignment does no harm.

MainForm_Load should call UpdateControlState before OnStartup, so the menus are right at first show. Tests should check two things: saving a document after its window leaves the MDI client (tabs mode), and the exact enabled File menu items when the form is shown.